When this panel's listeners are torn down, the display-row items (the show image toggle and the number, command, length, drone, shape, trigger and electric-fence items) keep their event-trigger handlers. Those rows should be cleared like the file, edit, path and scene rows, so stale handlers don't linger or stack up when the panel is rebuilt.

RemoveListeners currently calls RemoveAllEventTriggerHandlers on the title-bar controls and on the file, edit, path and scene rows, ending with _envItem, _efenceItem and _gridSizeItem. The display-row fields _showImg, _showNumItem, _showCmdItem, _showLenItem, _showDroneItem, _showShapeItem, _showTriggerItem and _showElectricFenceItem are never cleared, although they are probably wired the same way elsewhere in the class. If listeners are added again after a teardown, those items may end up firing their handlers twice, or may hold references to an old panel state. This still needs a check against where the handlers are added.

The fix follows the existing pattern: one RemoveAllEventTriggerHandlers call per display field, placed after the scene row, with the summary comment updated to list the display row. I'm not building a generic loop over children, because every other row is cleared by explicit field, and a loop could clear handlers the panel doesn't own. If any of these fields can be null when this runs, that would need a guard, but the other rows are called without one. A test should tear the panel down, set it up again, then trigger a display item once and check its handler runs exactly once.